Several marriage-activity features behave wrongly. The marriage shop resets based on the marriage ranking activity's end time instead of the shop's own end time, so shop data is reset when it shouldn't be, or kept when it should be reset. The daily marriage mission check looks up the mission table by the wrong identifier, so the mismatch-driven rebuild is unreliable. In both treasure draws, the top-reward selection picks the wrong items relative to their weights. Each feature should use its own configuration and keep items and weights consistent, so players get the correct shop, missions and rewards.

The shop reset check compares m_Data.MarryShopData.ShopEndTime against ServerConfig.Instance.MarryRankActivityEndTime.Ticks. That is the ranking activity's end time, so whenever the shop and ranking windows differ, ReserMarryShopData runs on every check or never runs. The comparison should use MarryShopActivityEndTime. I still need to confirm that the place where ShopEndTime is written after a reset uses the shop end time too. If it stores the rank time, the mismatch comes back on every check. In the daily mission block, the first unit's row is looked up with tempMarryUnit.MissionId. The rows are probably keyed by the table data id, and the unit carries that as DataId. With MissionId, GetDataById probably returns null or the wrong row, so the ActivityType comparison that triggers the rebuild is skipped or misfires. The existing guard that MarryActivityType must be above 0 stays as it is.

In both treasure draw loops, the weight is accumulated through an indirection, WeightMaxList[lm_items[i]], but the chosen item is taken as MaxItemsList[i]. The lm_items array maps loop position to real slot, so the weight and the item come from different slots. The result is that the prize drawn does not match the odds configured for it. Both the duplicate check against maxArray[0] and the Add need to index by lm_items[i]. A new local alias would fix this too, but indexing in place keeps the two duplicated loops easy to compare.

Tests should cover several cases. When the shop end time equals the shop config but differs from the rank config, the shop must not reset. A mission unit whose DataId points at a row with a different ActivityType must trigger the rebuild. With a shuffled lm_items, the drawn max items must match the weighted slots and contain no duplicate pair.